Setting the volume of a specific zone, or stepping it up or down by a given amount, sends a broken request. The zone name ends up where the volume or step value belongs, so the number I ask for is never sent. Zone volume control should send the requested zone and the requested number, just as main-zone volume control does.

The zone volume templates DirectVolume_ZoneNum, VolIncSteps_ZoneNum and VolDecSteps_ZoneNum each use the placeholder {0} twice: once for the zone path segment and once for the volume or step value. When string.Format runs with the zone first and the number second, both slots take the zone. The result is a URL like ".../zone2/setVolume?volume=zone2", and the second argument is silently ignored. The fix is to make the value slot {1}, so callers pass the zone and then the number. That matches how the other _Zone templates already put the zone in {0}. I keep the argument order rather than swapping the placeholders so the zone stays first everywhere. Callers of these constants still need a look to confirm they pass the zone before the number.

A test should call string.Format on each of the three templates with a zone such as "zone2" and a number. It should assert the exact URL, for example volume=30 and step=3 for up and down, so the argument order is fixed in place.